This vehicle registration file imports namespaces it no longer uses, such as audit, vehicle-registration exceptions, MudState, VersionClient and the popup extensions. Across the forms project these references are being moved or dropped. The file should import only what it actually uses, so it stays tidy and keeps compiling.

The file opens with a block of using directives. Several of them look like leftovers: GarviRex.Common.Unified.Features.Audit, GarviRex.Forms.Features.VehicleRegistration.Exceptions, GarviRex.Forms.MudState, GarviRex.Forms.VersionClient and Rg.Plugins.Popup.Extensions. Other files in the same cleanup drop MudState, VersionClient and the popup extensions as well, and the rendering namespaces are being renamed. That suggests some of these namespaces are being moved or removed. A stale using that points at a namespace that no longer exists breaks the build, even if nothing in the file uses it.

I will remove just those five directives and leave the body alone. The remaining usings stay as they are: Refit, the cache, the credential network, the renewal models, Rg.Plugins.Popup.Services, Serilog and Newtonsoft. Before removing each one I still need to check that no extension method or type in this file resolves through it. Popup extension calls such as PushPopupAsync on a navigation object are the most likely catch. There is no runtime behaviour to test here. A clean build of the project is the check that matters.